When code somewhere in the program throws an exception that nothing catches, the user gets the default .NET crash dialog, and under Mono the window stops responding. Such errors should appear as an ordinary program message box, after which the program keeps running.

Right now the application class only sets the main form in OnCreateMainForm. It does nothing with unhandled exceptions, so an error that escapes an event handler ends up with the runtime. On .NET that means the generic error dialog, and under Mono the window freezes. I want one central handler rather than wrapping every handler in Try/Catch. The VB application framework offers exactly this through the UnhandledException event on MyApplication. In that handler I show e.Exception.Message with MessageBox.Show, using ReportDataBridge.MessageCaption and the Information icon so it looks like the program's other messages, and I set e.ExitApplication to False so the program carries on.

The message text is all the user sees; the stack trace is not shown. This event probably only fires when the application framework is enabled and no debugger is attached, so I need to confirm that. A test can trigger an exception from an event handler and check that a message box appears with the exception's message and that the application does not exit. Modal dialogs in tests have to be closed automatically so nothing waits for a click.